When a player logs in with the hero resting and only the companion on the battle roster, which is the state the fight toggles can leave behind, the map opens without the hero's appearance. The map's player should always show the hero's look, whoever is fighting.

The hero's record probably reaches the map only as part of the party data sent for the battle roster. When OnBattleRoles holds just the companion (ALan), the resting hero's record is not sent. The map's player then has no record to draw from, so PlayerContrl's playerCharacterSpine never gets DisplayedData with a RoleShapeAvatar, and the player is shown without a look. The fix is to make sure the hero's own record reaches the client whether or not the hero is on the battle roster. I would rather not force the hero onto the roster, because that would undo what the fight toggle did. The login path and the map's player setup still need a look, to see where the hero's record should come from when it is missing from the party's.

The test logs in "bob", has ALan join the party, sets OnBattleRoles to ALan alone, and enters the map. It then runs until the map player's spine shows a RoleShapeAvatar, allowing up to 10 in RunUntil's limit, and reports any exceptions if it fails. It also asserts that no exceptions were raised, so a missing record cannot get past as a silent null.